The knockback code in the `Health` script is harder to read than it needs to be. In every blade-trap and enemy hit block, each branch that picks a knockback direction first copies the player's position into a throwaway local and then compares only one coordinate of that copy. This happens more than a dozen times. It adds noise to an already long and repetitive file and makes it look as if the copy matters. I'd like this tidied up as part of a general cleanup of redundant code. Knockback must still go in exactly the same direction for every hit as it does today.

Today each hit handler in `Health` works out whether the knockback is horizontal or vertical by comparing absolute offsets. Inside the chosen branch it then declares `Vector3 player_pos2 = transform.position;` and tests either `player_pos2.x` or `player_pos2.y` against the blade trap or the enemy. Depending on the result it starts `KnockedRight`, `KnockedUp`, or the opposite coroutine. The blade-trap blocks compare with `<` against `blade_trap_pos`. The enemy blocks compare with `>` against `enemy.transform.position`. The same pattern appears in two large groups of the file, so it occurs many times.

The local adds nothing. `Vector3` is a struct, so `player_pos2` is just a value copy of what `transform.position` returns. It is read once, on the very next line, with nothing in between that could move the transform. Reading `transform.position.x` or `.y` directly in the `if` therefore gives the same value and the same branch. The surrounding conditions already read `transform.position` inline. Dropping the copy makes each branch match its enclosing test instead of adding a second name for the same thing.

I considered two other options. The first is hoisting a single local to the top of each hit block and using it everywhere. That would touch every outer condition as well, and it would mix oddly with the existing `player_pos` and `player.transform.position` reads. The second is folding the whole direction choice into one helper shared by all the blocks. That is the bigger win, but it is a refactor with more room for mistakes in the comparison directions, which differ between the trap and enemy cases. For this pass I only want to remove the pointless copy and keep every comparison operator and operand as it is.

The edge cases are the ones the branching already has, and nothing here shifts them. The outer test is a strict `>` and the `else if` is a strict `<`. When the horizontal and vertical offsets are exactly equal, neither branch runs, and that stays true. The inner comparisons keep their strictness, so a player exactly level with the trap or enemy still takes the same fallback coroutine. Each `player_pos2` is declared inside its own braces, so removing it cannot shadow or unshadow anything. I still need to confirm that no later line in any of those scopes refers to `player_pos2`. If I missed one, the compiler will flag it immediately.

Nothing else in `Health` needs to change. The coroutine names passed to `StartCoroutine` stay exactly as they are. The same cleanup sweep covers similar redundancies in other scripts: a doubled assignment in `Goriya`, a `true &&` in `Spike`, an unnecessary cast in `RoundManager`, a fully qualified `Image` in `Collector`, and always-true flags in `MoveRandomly`. Those are independent and don't affect this file.

A test should pin down knockback direction, not implementation. I would place the player on each side of a blade trap and of an enemy, once with a dominant horizontal offset and once with a dominant vertical one. In each case I would assert which knockback coroutine starts, both before and after the edit. I would add a case with exactly equal offsets to confirm that still no knockback coroutine starts, and a case with equal x or y on the chosen axis to confirm the fallback direction is unchanged.